Tendering a work order that was created from the work order list, and so has no sales order yet, clears the main area but opens nothing, leaving it blank. Such a work order should be placed on a new held sales order for its customer, with its lines, and that order should then open.

In this branch the payload is cast to a WorkOrder. Only when TransactionId is non-null does the code look up the transaction and open a screen. A work order made from the list has no transaction, so the controls are cleared and nothing takes their place. The fix I want is to create the sales order first when TransactionId is null, and then let the existing non-null path run. I would rather not write a separate screen-opening path. The new helper in WorkOrderUtils creates a held SalesOrder transaction for the work order's customer and saves it. It then re-saves the work order through AddOrUpdateWorkOrderViewModel with that TransactionId, so each line gets its sale line the same way as for a work order started from a sales order.

That route depends on the view model setting wo.TransactionId. I need to check this, because the second null check relies on it. Two other fixes come with it. Products loaded from existing details may have a null WorkOrderDetail, so the view model falls back to matching on WorkOrderDetailId. Flash lines also need to carry their Flash fields so the sale line can copy them. A test should tender a work order created from the list. It should then assert that a PivotSalesScreen is docked and that the stored work order points to a transaction for customer 1.